The payroll area has no manage payments screen showing the superannuation payment batches already sent to the super payment service. Users want that screen to list the batches kept in the company file, newest first, with each one's last known status. They also want to refresh the status of batches that are not finished yet. If no one is signed in to the super payment service, that refresh should stop with a clear "not signed in" error. It should not call the service without credentials. Without this, users cannot tell whether a super payment went through.

The test class today covers payroll setup through an `OpenCompanyFile`, for example checking `EmployeePayrollDetails.StandardPay` after a reopen. Nothing exercises batch payments. The new pieces are a stored `BatchPayment` with a `BatchPaymentStatus`, a `ManagePaymentsContext` that copies the batches into an `IManagePaymentsContainer` once per screen, and a `GetBatchPaymentStatus` that refuses an empty `AuthenticationToken` with `HuxleyMPoweredServicesException(ExceptionCodes.MSuperAuthenticationTokenMissing)`. What I still have to pin down is how the controller on top of all this behaves.

The context does not order the batches, so the controller's `DataList` has to do the newest-first ordering by `DateOccurred`. The context already checks the token, so the controller's status call should not repeat that check. It should only build the request: it fills `BatchPaymentIdsToRefresh` with the batches whose status is not `IsComplete`, then hands the request to the context. I keep the token check in the context rather than the controller. The context is where the `MSuperService` is built, so every caller is guarded before anything goes over the network. The controller still has to fill the request before the call. That way, when the throw happens, the request shows which batches would have been asked about.

The test should seed two batches, a week apart, straight into the database: one completed and one "Pending authorisation". It then saves and calls `Reopen`, so the rows are proven to come from the file and not from memory. It should then check four things. Opening `UIViewType.ManagePayments` resolves to the controller. The list reads SUP000002 and then SUP000001. The first row's `Status` text is "Pending authorisation". A status request made without a token throws with the token-missing code, and the request holds only the pending batch.

To build the controller directly, I need a small generic helper that news it up and calls `InitializeController` with `UIContextFactory.ForController` and `EntityInfo.Empty`. I also need `LoadDataOnBackgroundWorker = false`, so `DataList` is filled synchronously and not on another thread. Several other pieces probably still need a look: the factory must map the controller to the new context, the view type must be registered, and the test file needs usings for the API, MSuper, App and the controllers namespaces. A batch whose status is missing is already covered twice: `BatchPayment` defaults its status to an empty object, and the row facade reads the description null-safely.